The sound tests each build their own test scaffolding. One starts a loopback answer server and opens the other-menu scene by hand. Another loads the app settings itself, registers the voice scene and patches the voice prefab through Resources. This setup is repeated across test files and falls out of step with the shared test base. The sound tests should use the common setup so they stay short and behave the same way as the other tests.

Today the menu BGM test creates an EtcAnswerServer, passing EtcScreens.With("", null), which answers home/Init with a home response and every other action with a plain success, and then calls EtcScreens.OpenTop() to reach the other-menu scene. The voice-array test calls EtcScreens.Settings(), registers "voice_app" with EngineLoop, and sets m_SystemArray on the prefab loaded from Resources. The GameTest base now starts a scripted server, points the network settings at it, registers the scene table, clears the settings singletons and sets up the connecting indicator for every test. Because of that, the per-test server and settings calls are redundant and may even conflict. The EtcAnswerServer and EtcScreens helpers are also going away.

I'll call the base helpers instead: OpenEtcMenu() for the menu, and Prefab<AppVoiceList>("voice_app") to get the voice prefab the scene will use. The home/Init answer the menu needs probably now comes from the base's default server script, which I still need to confirm. The assertions stay as they are. The BGM test still expects "bgm_002_menu" after 60 frames, and the voice test still checks that each line plays after the previous one ends plus its wait.